The call-handling code in this form casts the result of `ActiveCallManager.Instance.GetCall(...)` to `ActiveCall` every time it looks up a call: in the conference setup, the three end-call branches, answering a ringing call and resuming a held call. These casts add clutter, make the lookups look less type-checked than they are, and probably trigger redundant-cast hints. I want the lookups to read cleanly, with the same behaviour for ending, answering, resuming and conferencing calls, including when no call is found for an ID.

Each of these handlers reads a CallID from a DataRow, calls `ActiveCallManager.Instance.GetCall` with that string, and then writes `(ActiveCall)` in front of the result before assigning it to an `ActiveCall` local. The conference path does this twice, for `FirstActivecall` and `SecondActivecall`. The `btnEndcall_Click` logic does it in three nested branches, each storing the ID in `_stat` first. The answer path does it for the first ringing row, and the resume path does it for `callIdStr`. After every lookup the code checks the result for null and only then acts: it calls `TerminateCall` or `AnswerCallonBtn`, or compares it against `TelephonyApplication.currentActiveCall`.

I am removing only the casts. This depends on `GetCall` already returning `ActiveCall`, or a type that converts to it implicitly. I still need to confirm its declared return type in `ActiveCallManager`, because nothing else in the project changes with this. If it returns `object` or a base type, dropping the cast stops the build. That would be an honest signal, not a silent change. If it does return `ActiveCall`, the explicit cast never does anything at run time. A null result passes through the cast unchanged, so the existing `!= null` guards behave the same, and no `InvalidCastException` path exists to lose.

I could switch these locals to `var` or pull the repeated lookup into a helper, since the same row-to-call pattern appears seven times. I am not doing either. `var` hides the type at exactly the place a reader wants to see which object reaches `TerminateCall` or `AnswerCallonBtn`. A helper would change the structure of handlers whose branch logic around `_stat` and the hold, talking and ringing rows is subtle. Removing the casts keeps each statement in place and changes only what the reader sees.

No other code needs to change. Tests should confirm the behaviour is unchanged. When a call exists for the row's CallID, end-call still terminates it, answer still answers the ringing call, and resume still proceeds only when `currentActiveCall` is null or is that same call. When the ID matches no call, every path still takes its null branch. The conference path should still require both looked-up calls to be non-null before doing anything.